The test host has no way to exercise a player riding and driving a cart, so the Rider class's cart behaviour cannot be checked. We need the host world to contain a cart at a known place. We also need a console command, `cart NAME DX DZ [SECONDS]`, in which the named player climbs into the cart, grabs it and pulls it in a given direction for some seconds (1 by default) while riding. It then lets go and prints the cart's speed and its z position. With that, tests can compare an ordinary rider against a Rider and check the ram damage at low and high speed.

The host already has world builders and console commands: the enemy command prints an enemy's health, and the energy command sets stamina. There is also a Grab helper that takes a player name and an object name, and a LetGo that releases a grabber. Nothing places a cart in the world, though, and no command drives one. The Rider tests need both. They need an ordinary player's top cart speed as a baseline, the Rider's faster drive, and a ram that hurts an enemy only when the cart is moving fast.

I'll add a [World] builder that makes a "Cart" at (0, 0, -20). It carries a BoxCollider, a Rigidbody with gravity off so it doesn't fall through the empty world, PhysGrabObject, PhysGrabObjectImpactDetector and PhysGrabCart. It gets a child trigger box, "In Cart", assigned to the cart's inCart field, probably so the game's in-cart check sees the rider as inside. The command finds the cart with GameObject.Find("Cart"), places the avatar at the cart's position and grabs it through the existing Grab helper. The host's grabber keeps no grab point of its own, so I set physGrabPoint to the cart's transform. Each frame I move physGrabPointPullerPosition to that point plus the pull offset, step a Frame, record rb.linearVelocity, and put the avatar back onto the cart so it keeps riding.

I record the speed inside the loop instead of after release, because that reading is the drive speed the tests care about. After the loop I release with LetGo, clear physGrabPoint, zero the velocity and run one more frame. That leaves the cart still before the next command, and the printed z reflects where the drive ended. Numbers are parsed with the invariant culture so a decimal like 0.1 works under any locale. The optional fourth argument sets the duration.

The tests should pin the following. A plain player pulling 0 1 reaches "Cart speed 4.0 m/s". A granted Rider logs the active cart drive and reaches 6.0 m/s. A short, slow pull leaves an enemy near the cart unharmed and still Roaming. A longer, faster pull leaves an enemy further along the path at 70/100 and Stunned. The Rider drive itself still needs a look on the mod side.